The WorkspaceWindowTests test that loads AppointmentsForm against a config server with a locked shared operator policy does not work reliably under Mono. It relies on the WinForms message loop to run the form's async continuations, and on that runtime there is no working message loop on the test thread. Continuations are never processed, so ReloadAsync does not finish and the test fails or waits out its 60-second deadline. The test should run the form's reload to completion on the test thread under Mono as well as on Windows.

Right now the test installs a WindowsFormsSynchronizationContext before constructing AppointmentsForm. It starts ReloadAsync and spins Application.DoEvents until the task completes or 60 seconds pass. Under Mono the WinForms context has no message loop on this thread, so whatever it posts is never pumped. The awaits inside the reload stall and the Assert.True(reload.IsCompleted) check fails.

I'd rather not depend on WinForms pumping at all. I'll give the test its own minimal SynchronizationContext whose Post pushes the callback and state into a BlockingCollection. The wait loop then drains it: TryTake with a 50 ms timeout, invoke the callback, repeat until the reload task is done or the deadline passes. Everything still runs on the test thread, which is what the form's controls expect. The existing restore of the previous context after the loop stays as it is. Send keeps the base behaviour; the form's awaits probably only Post, so that should be enough.

I'm also deliberately moving the SetSynchronizationContext call to after the form is constructed. Creating a WinForms control can install a WindowsFormsSynchronizationContext itself, and that would overwrite mine if I set it first. Setting it afterwards makes the reload capture the queue context. The assertions stay unchanged: the shift label starts without "Режим руководителя", the reload completes, and the search count and details title are checked as before. That does not by itself pin down that continuations really ran on the queue.